In this tutorial step, setting up the cargo line crashes with a null reference when the search for a matching angle pair finds nothing. The step should quietly skip the line lookup in that case rather than throwing. An unexpected scene layout should not break the tutorial.

At the end of this method, a loop tries to find a matching pair and assign m_Angle1. Right after the loop, the code dereferences m_Angle1 unconditionally to call GetCargoLineFromPntDirection with the angle's point and its second side scaled by 100. The comment there admits it relies on the loop succeeding. When no pair matches, m_Angle1 stays null (probably its default), and the tutorial throws a null reference. I'll guard the lookup with a null check on m_Angle1, so m_Line is only set when an angle exists, and I'll update the comment to match.

An early return would also work, but nothing else follows in the method, so a plain if block is simpler. When the guard skips, m_Line keeps whatever value it had before. Code that reads m_Line later, maybe CancelActionContext or other handlers, still needs a look to see how it copes with null. A test should run the step with no matching pair, expect no exception and m_Line unset, and check that a normal layout still gets its line.